The pet attribute panel quietly hides broken configuration. If a mount has no entry in the info table, the panel shows its numeric id as the name and a blank introduction. If the level table is missing or the level is out of range, the star-cost, skill-time and speed texts are simply left unchanged. The upgrade price and the upgrade payment request are skipped without any message. An unassigned level-up particle is ignored. Bad data tables and missing inspector references should fail at once, at the point of the fault, so they are caught during development instead of producing a panel that looks plausible but is wrong.

Right now the panel's refresh method reads MountInfoData with TryGetValue and falls back to the mount id as the name and an empty introduction. GetLevelData returns null when mountSaveData has no entry for the mount, or when the level is below 1 or above mountLevel.Count. Every caller then checks for null. The refresh skips the star, time and speed texts. The price setup and the upgrade click just return. GetMaxLevel answers 1 when the mount is unknown. The upgrade sound plays either way, but the particle only plays if GradeUpParticle is assigned. None of these paths logs anything, so a missing table row or a broken reference only shows up as a subtly wrong screen.

The underlying problem is that these fallbacks treat configuration errors as normal states. Every mount the player owns should have an info row and a level table, and every saved level should be inside that table. If any of that is false, the data is broken, and showing "3" as a pet name or a stale price does not help anyone find the fault. I want the lookups to index directly: MountInfoData[mountId], mountSaveData[mountId].mountLevel[level - 1], and mountSaveData[mountId].mountLevel.Count. A missing key then raises KeyNotFoundException, a bad level raises an out-of-range exception, and an unassigned particle raises a null reference. Each of these points straight at the cause. The same move to strict assumptions is being made in the shared utilities and other UI scripts, so the panel would otherwise be an odd exception.

I considered keeping the lookups but logging an error in each fallback branch. That still leaves half-filled UI and silently skipped payment requests, and it adds branches that have no legitimate runtime use. Failing hard is simpler and matches the rest of the codebase. The GetLevelData summary should drop its "null when the level is missing" note, because the method no longer returns null.

There is one edge case I need to check first: the upgrade price setup and the upgrade click both return early before calling GetLevelData. That guard is probably the max-level check. If so, a mount at max level never asks for a missing next-level row, and the strict lookup will not fire in normal play. I should confirm the guard actually compares against GetMaxLevel. The introduction text goes through Util_zh.TextOfNewline, which will no longer tolerate a null text component, so PetIntroduceText must be assigned in the prefab. I also need to check the callers of GetMaxLevel, since an unknown mount used to quietly report 1 and will now throw.

A test should pin down two things. With valid data, the panel still fills the name, introduction, level, star cost, skill time and speed exactly as before, and an upgrade still plays the sound and particle. With invalid data, each case should throw: an owned mount id missing from MountInfoData, a mount missing from mountSaveData, a saved level of 0, and a saved level above the table length. None of them should leave a partly updated panel.